The mirror version of this boss should fight inside its own home area instead of at the fixed spot of the original arena. Today every position in its patterns, including the side-spawn sequence, is worked out from hard-wired arena coordinates, so a mirror copy placed elsewhere attacks the wrong area. The mirror version should carry its whole pattern with it, centred on its home area, while the normal boss behaves exactly as it does now. This belongs with the mirror versions of the weed and the hydra.

The behaviour already has a public v2PlayfieldOffset, zero by default. Its pattern positions are built around the arena's middle at (375, 1690), so the offset is the one place I need to change. For the mirror version I set it to the home rectangle's center minus (375, 1690). That shifts the whole pattern to the home area without touching every hard-coded coordinate, which rewriting them against recHomeRectangle would require.

I do not compute it once at construction. The home rectangle is probably assigned after the behaviour exists, so I reapply the offset at the top of the update, after the bActive check, and at the start of EnterSideSpawnFiesta, in case the fiesta starts before an update has run. Recomputing costs almost nothing and keeps the offset in step if the rectangle changes. I guard on the mirror flag and on recHomeRectangle not being Rectangle.Empty. In every other case the offset is left as it is, so the normal boss and a mirror without a rectangle keep the old behaviour. The rectangle's Center is in integers, so an odd width or height can put the result half a pixel off, which is fine. Whatever spawns the mirror boss still has to set the flag and the home rectangle, and that needs a look.

While I'm in the homing side fans, I also fix a type mismatch. lol starts out as SoG.CAS.LocalPlayer.xEntity, but the random pick from l is not typed as a PlayerEntity, so it needs an explicit (PlayerEntity) cast. The comment there says that entity is always a player.

A test should pin three cases. With the mirror flag and a home rectangle, the offset equals the center minus (375, 1690). Without the flag it stays zero. With an empty rectangle it is left untouched.